While the Get Lives window counts down to the next life, any change in lives makes the countdown misbehave: the text briefly shows a raw number of seconds and the timer can start ticking faster than once per second. The countdown should stay one steady, formatted timer.

Right now OnLivesChange writes GetTimeToNextAutoIncrement().ToString() straight into _descriptionText, which is unformatted, and then calls UpdateLivesTimer. When lives are not full, UpdateLivesTimer reschedules itself with this.Invoke(1, UpdateLivesTimer). If a countdown is already going, each lives event starts another self-repeating chain, so the ticks stack up. I'll keep a _livesTimerRunning flag. UpdateLivesTimer sets it to true when it schedules the next tick and to false in the full-lives branch. OnLivesChange returns early while the flag is set. I prefer this to cancelling and restarting the Invoke, because the running loop already reads livesData on every tick and will pick up the change within a second.

Edge case: if lives fill up mid-countdown, the running loop takes the else branch on its next tick and clears the flag, so later events behave as before. A test should fire lives changes during a countdown and check for exactly one tick per second and text that stays formatted.